Derived app configs can read Kafka consumer settings only from the fixed "ConsumerConfig" section. They also have no way to read a "PostInstall" section or to read a typed value from an arbitrary section. Services that need a second consumer or post-install settings end up duplicating raw configuration access. These should be available from the shared config base.

Today AppConfig exposes GetConsumerConfig(), which always binds KafkaSettings.GetSection("ConsumerConfig"). The only section helper is the Auth getter, which falls back to a default when the value is null or empty. A service that runs more than one consumer, with each consumer configured under its own subsection, cannot reuse the helper. Post-install settings and arbitrary typed values also have no protected accessor.

I'll add a GetConsumerConfig(string section) overload next to the existing parameterless one and leave that one unchanged, so current callers are unaffected. For PostInstall I'll follow the Auth pattern exactly: a private section property plus GetPostInstallValue with a string default. Typed lookups will go through Config.GetSection(section).GetValue<T>(name). A missing value then yields default(T), and I'll document that. Whether an unconvertible value also does needs a check, because the binder may throw instead. Derived configs probably need updates to use these helpers. Tests should cover the empty-value fallback, the missing-key default, and binding a named consumer subsection.